Screens built with the Dimode-named controls are ignored by the shared form helpers. Their toolbar buttons do not follow the user's rights: they are not enabled or disabled by the CASH flags, 저장 does not follow the admin right, and they are not shown or hidden by the screen's button settings. "Clear all" also leaves their combo boxes, date pickers, text boxes, grids and checked combos untouched. A button or input should behave the same whichever of its two names a screen uses, so that new screens written with the Dimode names get the same permission and reset behaviour as existing ones.

The permission walk (PermissionReccursion), the routine that hides every button, and the routine that applies the _blSEARCH/_blNEW/… visibility flags all test `ctr.GetType().Equals(typeof(CaldalixButton))`. Only an exact CaldalixButton is switched on ButtonType; any other control is descended into. ClearAllInfoReccursion works the same way. It compares `c.GetType()` against CaldalixComboBox, CaldalixDateTimePicker, CaldalixTextBox, CaldalixDataGridView, CaldalixCheckedComboBox and CaldalixGroupBox, and it descends only into the group box.

The library also exposes these controls as DimodeButton, DimodeComboBox and so on, and newer screens such as UbpayCMS헌금코드 declare their fields with those names. An exact-type test against the Caldalix name does not match an instance created as DimodeButton. Those buttons miss the permission and visibility handling, and their inputs are never cleared. The permission walk recurses into non-button controls, so a DimodeButton probably gets walked as a container and left alone. ClearAllInfoReccursion simply skips controls it does not recognise.

I don't want to relax the tests to `is CaldalixButton` or `is DimodeButton`. The doc comments say exact-type matching is deliberate: a class derived from a button is searched as a container rather than treated as a button, and derived inputs are skipped by the clear. An `is` check would change that for every existing subclass. So each test accepts exactly two types, the Caldalix name or the Dimode name, and nothing derived from either. The cast then goes to the Dimode type for both names. The case labels still use CaldalixButton.BtnType, and the group box recursion still casts to CaldalixGroupBox. Both rely on the two names being interchangeable, so a CaldalixButton can be cast to DimodeButton and DimodeButton.ButtonType returns the same enum. I should confirm that in the control library before relying on it. If DimodeGroupBox is not a CaldalixGroupBox, that recursion cast would fail on a Dimode group box.

The switch bodies stay as they are. 조회, 신규, 수정, 삭제, 인쇄 and 엑셀 map to the matching CASH flags, and 저장 still follows USEADMIN. The hide-all routine still covers 조회 through 적용, including 출력 and SMS. The flag-driven routine still maps both 인쇄 and 출력 to _blPRINT. Button types not listed keep their state. The clear keeps its behaviour for each kind of control. Combos get SelectedIndex -1 plus an emptied Text, because an editable combo can keep typed text with no selection. Grids get a null DataSource, and checked combos have each checked index unchecked. Plain DataGridView handling is untouched. I'll update both doc comments to say the match is on either name and that derived classes are still excluded.

Another base form in the project repeats the same button switches, so it needs the same two-name test and cast. Otherwise screens inheriting from it keep the old behaviour. Other copies of these helpers elsewhere in the project probably exist and should be checked too.

A test should build a form containing DimodeButton instances of several BtnType values. It should check that after the permission walk 조회 follows Constants.Login.CASHSEARCH and 저장 follows USEADMIN, and that hide-all and the flag routine set Visible as expected. It should also check that a class derived from DimodeButton is still descended into and not switched on. For the clear, a DimodeComboBox with a selection and typed text should end with SelectedIndex -1 and empty Text, and a DimodeCheckedComboBox should end with nothing checked. Inputs inside a group box should be cleared, while the same inputs inside a plain panel are left alone.